Many list screens refresh only when an editor dialog's DoModal result equals a bare literal 1. That 1 is meant to say "the user saved", but nothing in the code states this. The success check should read as the named dialog result, consistently across every caller.

Right now each caller, here the new and edit handlers for ProductProcessEditWindow, compares the int returned by DoModal to 1 and only then calls DbRefresh on #product_process_list. Comments such as "ends with 1 after a successful save" are the only thing explaining that 1 means success. The same pattern recurs in many other screens: settle windows, rule editors, print plans, invoice settings, and the != 1 early returns in the specific-cost screen. Fixing one file would leave the codebase inconsistent, so every caller changes together.

I'll compare against IDOK, the standard dialog-result name for the OK outcome, instead of adding a new local constant per class. This is probably inherited from the base window class. Before I rely on that, I still need to confirm that IDOK is reachable in these controls and that its value is 1. If it is, behaviour doesn't change. The editor windows themselves should probably end with IDOK on save rather than a literal. The comments that say "1" could be updated to match. A quick check should confirm that saving still refreshes the list and cancelling does not.